The NFCom XML builders write the gRed rates (pRedAliq, pAliqEfet) and other decimal tags in a way that only comes out right under a pt-BR-style culture. Under any other culture the numbers come out wrong. These values must always be written with two decimals and a dot separator, whatever the culture.

Right now pRedAliq and pAliqEfet take the nullable rate, call ToString("N2"), strip every "." and then turn "," into ".". That only works when the current culture groups with "." and uses "," for decimals, so 1234.5 gives "1.234,50" and then "1234.50". Under a culture that groups with "," the thousands mark becomes a dot, and the value comes out wrong. The same chain is copied into the other gRed, gDif, gCBS, gCredPres and vDevTrib builders, so patching this one spot alone doesn't fix the bug.

I'll route all of these through one shared Formatar call. It should produce two decimals with a dot and no grouping, independent of culture. Null has to stay null, because the current `?.` leaves pRedAliq empty, and some callers depend on that. Each spot then stops repeating its own chain. The comment needs rewriting to match.

A test should set a comma-grouping culture and also pt-BR, then check that 1234.5 gives "1234.50" and that a null rate still gives an empty element.